The enums across the game mix two names for the "nothing selected / no value" sentinel: some code compares against `None` and some against `Undefined`. For example, the population book checks `ImportantPersonType.None` but then assigns `ImportantPersonType.Undefined`. All sentinel checks should use one name, `Undefined`, so the code reads consistently and nobody mixes up the two.

In the active-organization database, the two filter methods treat `OrganizationOwner.None` and `OrganizationType.None` as wildcards. When the caller passes that value, every organization matches on that criterion. The world-organization database has the same filters, and many other places use `None` on other enums as "no value". Examples are terrain type, cooking ingredient, language, season, crop, animal, zone, criminal act, and UI dialogue name. The population book already assigns `ImportantPersonType.Undefined` while checking `None`, so the two spellings sit side by side.

I'm settling on `Undefined` everywhere rather than keeping `None`, since some code already uses `Undefined`. The wildcard logic itself stays the same; only the member name changes. Any enum still declaring `None` probably needs its member renamed. I also need to check serialized assets and save data, because a rename can change the stored value if the data refers to members by name. A test should confirm that passing `Undefined` for owner or type still returns every organization.